The styling scenes (dress-up, nail, hair) lack shared plumbing. UI buttons cannot report clicks to the scene, and dress-up items cannot report being put on or taken off. The dress catalogue is also not reachable through injection. Scenes need all three to react to Back/Next/Complete and to dressing.

This context file is where the game binds its singletons. It already binds the dress state model, the ads control, and signals such as GoldUpdateSignal and the rewarded-ad signals. Three new pieces depend on injection. The UI button base dispatches a click signal on OnPointerClick while handleClick is set. The scene base injects that same signal to route Common_Back and Common_Next/Complete. The asset control lazily loads the dress config from Resources. Unbound, any [Inject] of these fails at runtime. Each signal has to be a single instance shared by every button and scene, so I bind them ToSingleton next to the existing signals. A per-injection binding would leave dispatchers and listeners on different instances. TallenorAssetControl also goes ToSingleton, so the config holder loads once and is cached.

The Down/Up/Drag gesture signals are declared too, and they probably still need bindings wherever they get injected; that needs a look. A test should check two things. Injecting the click signal into two views yields the same instance. A dispatched button click reaches the scene's OnButtonClickWithButtonId.